The hardware mapping layer that picks between the older Colibri board and the Vybrid board no longer builds. The serial stream interface it hands out for the ADV, power-monitor and Bluetooth ports has moved to a different namespace in the CALDAREX library. The button code that each board driver reports also no longer converts to the application's own MainboardButtonCode without help. The mapping layer should build again against the updated libraries and behave as before: the same port streams are returned, and button events and the pressed-button query report the same codes for either board.

The mapping class chooses a driver through IsOldCpu and passes the driver's result through unchanged. MainboardOpenAdvPort, MainboardOpenPowerMonitorPort and MainboardOpenBluetoothPort are declared to return CALDAREX.ICommunicationStreamRS232, and the file imports the bare CALDAREX namespace. The serial library now keeps that interface, along with Parity, under CALDAREX.IO. So the return types no longer resolve. The fix is to import CALDAREX.IO and fully qualify the three return types as CALDAREX.IO.ICommunicationStreamRS232. I'm keeping the qualified form because that is how the signatures are already written. A global alias is another option, but it would hide the move from readers, and other callers such as ClosePort and BtModem are being updated to the same qualified name.

The button paths are the second break. ColibriOnButton gets a Colibri.ButtonCode, and ColibriVybridOnButton gets a Colibri.Vybrid.ButtonCode. Both forward it straight to _onButton, which takes a MainboardButtonCode. The CurrentlyPressedButton getter returns either driver's value as a MainboardButtonCode in the same way. These are distinct enum types and C# won't convert between them implicitly, so each of the four places needs an explicit cast to MainboardButtonCode. The comment in the getter already says no translation happens here, unlike the CPU mode property, which translates. I'm keeping it that way and not writing a switch-based mapping. A mapping would add a maintenance point, and the intent in this file is clearly a pass-through.

The risk with a raw cast is that it silently depends on the numeric values lining up. If Colibri.Vybrid.ButtonCode or Colibri.ButtonCode orders its members differently from MainboardButtonCode, a press would be reported as the wrong button, and the compiler would not complain. I still need to check the three enum definitions side by side, including any "none" or released value, before trusting the cast. If they differ, the getter comment is wrong and a translation is needed after all.

Besides this file, anything else in the project that still imports the old CALDAREX or CALDAREX.Wireless.Ports namespace for the stream interface needs the same update. Some of those files are already being changed, and the rest still need a look. Tests should pin down two things. First, every member of each driver enum casts to the MainboardButtonCode with the same name. Second, each open-port method still returns the driver's stream object itself rather than a wrapper, because MainboardClosePort relies on routing back to the same driver.